In GetDropdownItems, the local variables have meaningless names, temp and temp1, so it is hard to tell which list holds feed names and which holds the source's feeds. As part of a wider naming cleanup, they should get descriptive names. The method's behaviour must stay exactly the same, including its early returns and its error handling.

GetDropdownItems reads the cached feed list from LDSConstants.FeedListCache["FEED_LIST"] and groups it by source through ExcelDataServiceBase.PopulateSourcesFeeds. It then looks up the requested source and collects each feed's Name into a list. It returns that list, which is empty if the cache entry is null, if the looked-up list is null, or after the catch logs the error and shows the message box. The names temp and temp1 hide all of this. I will rename temp to feedNames and temp1 to sourceFeeds. That matches the cleanup happening in the sibling services and view models, such as CredenceRequester becoming securityRequest and p_c_i becoming conversionalPara.

This is a pure rename. Every use must change together: the declaration, the three early or normal returns inside the try, the foreach source, the Add call, and the final return after the catch. The dictionary indexer still throws for an unknown source, which lands in the catch, so the existing comment stays accurate. There is no new behaviour to test. The existing checks for an unknown source, a null cache and a normal source should give the same results.